The group-setup routines in Charting read the default templates through `Tolerances.GroupTemplates.Items2` and `Tolerances.AltGroupTemplates.Items2`. Those templates are now declared as shared `ChartStructures.SymbolList` fields on `Tolerances`, so both routines need to build against them again, with each group still getting its own copy of the template.

Both loops run `For G = 0 To NumGroups`. Each pass sets `Value(G)` to an empty string and clones the template entry at index G into `Group(G)` as a `SymbolStructure`. The first loop uses the main templates and the second uses the alternate ones. `GroupTemplates` and `AltGroupTemplates` are now `SymbolList` fields on `Tolerances`. I take the per-index accessor on `SymbolList` to be `Symbols2`, and the `Items2` calls probably no longer resolve. I still need to check that `Symbols2` exists and exposes entries that can be cloned. The fix is to switch both call sites to `Symbols2` and keep `.Clone`. A plain reference would let edits to one group reach the shared template, which goes against the comment on the first loop.

Any other caller of `Items2` on these lists will break the same way, so I should search for it. I should also check that each list is filled before these loops run and holds at least `NumGroups + 1` entries. A test should change one group and assert that the template and the other groups stay the same, for both the main and the alternate templates.